Compiling an HLSL compute shader with the debug flag should still produce valid SPIR-V that disassembles and can be dispatched, just as a release build does. This path is not covered by tests today, so regressions in debug builds could go unnoticed.

Right now ComputeShaderCompilesAndDispatchIsRecorded calls BaseShader.CompileShader with HLSLFlags.None. It then checks that the first word of the output is the SPIR-V magic 0x07230203 and that DisassembleShader's text contains "OpEntryPoint GLCompute". Nothing exercises the debug option. The related changes elsewhere probably touch how HLSLFlags.Debug reaches the compiler, so the compute path needs to prove it works under that flag.

I am switching this existing test to HLSLFlags.Debug rather than writing a separate one, because it already covers everything I care about: macro substitution through SCALE, the magic number, disassembly and dispatch recording. Debug output will likely carry extra source or line instructions. The disassembly check uses Contains, so that extra text should not break it. The magic-number check still shows the output is SPIR-V and not some other debug blob. One trade-off: the release path loses its compute coverage here. I still need to check whether another test compiles with HLSLFlags.None.